When orcs with local avoidance turned on reach the rally point's target, they do not stay apart. They end up stacked on or overlapping one another instead of settling at least two avoidance radii apart. Groups gathered at the rally point should spread out so each orc keeps its own space. Stacked orcs look broken and cannot be told apart or targeted sensibly.

The orc prefab's TargetFollower has a localAvoidance switch and an avoidanceTimeout. The seeker settings carry a localAvoidanceRadius. I think the trouble is near the end of the path. Once an orc counts as having arrived at the rally target, it probably stops moving or stops running avoidance. Orcs arriving later then pile onto the same spot, and nothing pushes them apart once they are still. So avoidance should keep acting on orcs that have finished their path. They should separate until the gap between each pair is at least twice the radius. The avoidance timeout is another suspect that can drop avoidance while an orc is held up, so I need to check how the follower handles it. I also need to see whether avoidance only runs near the player. If so, the test has to move the player close enough.

The test should switch avoidance on in the prefab with no timeout and remove the tower, so nothing shoots or draws the orcs away. Once the spawner has sent them, it should move the player to a central tile. It then waits a while and checks two things: at least three orcs sit within 6 of MapScene.rallyTarget, and every pair is more than 2 × localAvoidanceRadius apart, with a small tolerance. Other orcs may still be on their way, so the spacing check has to cover every pair, not just those at the target.